A one-day assignment, one whose start and finish fall on the same day, counts as taking no time in the team schedule. Overlap and over-allocation checks therefore miss it. Assignments should be treated as covering their whole finish day, so that overloads on that day are reported.

Today Overlapping keeps assignments where StartDate < finish and FinishDate > start. The overload check sums Peak over assignments where StartDate <= moment and FinishDate > moment. StartDate and FinishDate are days, meaning the plan's dates without their times, so a one-day assignment has StartDate equal to FinishDate. That is an empty interval. It never overlaps a window that starts on its day and never adds load, and a multi-day assignment also loses its last day. My fix is to compute the end as FinishDate.Date plus one day and use that end in both places. I won't touch the stored FinishDate, because other code probably reads it as the finish day.

One edge case: an assignment that finishes on the day before a window starts must still be excluded, and the strict > comparison keeps that. A test should run the team poll with Anna on a full day and Bob on half of the next day. It should check that load on the single day is counted and that Bob's day does not bleed into Anna's.